When the day-category flag holds the unset sentinel (int.MinValue) instead of 0, carry-over from the previous day ("fraIGaar") is not routed to the daily result-in path. Both the general period and the cargo table should treat that sentinel like 0, so carried-over results are still recorded.

In both places where we handle a result carried over from yesterday (fraIGaar), the code assigns the result to DagligResultatInn only when kategoriDagerFlagg equals 0. For the period this also sets DagligResultatInnDager to double.MinValue. For the cargo table the assignment to DagligResultatInn is made only when edit is true. When the flag is int.MinValue, the test fails and the carried-over result goes through the other branch. The flag probably holds int.MinValue when no day category has been assigned. I read it as meaning "no day category", the same as 0, so both should go through the same path.

I could normalise the flag to 0 wherever it is read or set. But I don't know what other code relies on the sentinel, so widening the two conditions is the least invasive fix. Both checks have to change together, or the period and the cargo table would disagree. A test should cover fraIGaar with the flag at 0, at int.MinValue and at some positive value. It should confirm that the first two fill DagligResultatInn in both places and that a positive flag still takes the other branch.